The dialog freezes while it waits for the sentence browser's document to become ready, and the document may never report ready because the UI thread is stuck in the wait loop. The wait should still block until the document is ready, but the window and browser need to keep processing work meanwhile so that readiness can actually arrive.

Right now WaitDocumentReady loops on sentence.BrowserControl.IsDocumentReady and only calls Thread.Sleep(50) between checks. It has no timeout. If this runs on the UI thread, which it probably does since it goes through WindowStateManager.SentenceEditViewModel, then nothing queued on the dispatcher runs. The browser's ready notification most likely depends on that queue, so the loop can wait forever and the window stops responding. My fix is to flush pending dispatcher work on each iteration by invoking an empty action at DispatcherPriority.Background on Dispatcher.CurrentDispatcher before sleeping. That keeps the method synchronous, so callers that expect it to block do not need to change.

Making the method async would mean rewriting every caller, so I am not doing that. The Commands class has a static WaitDocumentReady with the same loop, and it needs the same change. The loop still has no timeout, which I accept for now. One risk is re-entrancy: other UI actions can now run while we wait, and the callers still need a look for that. A test should pin down that a readiness signal posted to the dispatcher makes the wait return.